The protobuf message code in the ETHotfix namespace uses a vague local name, num, in both CalculateSize and the read routine that parses Name and HeadUrl. One variable holds a byte size and the other a wire tag. Make the names say what each holds so the serialization code is easier to read and review. Behavior must not change.

CalculateSize builds a byte count in a local called num. For Name and then HeadUrl, when the string is non-empty, it adds 1 plus CodedOutputStream.ComputeStringSize, then returns the total. The read routine clears name_ and headUrl_ and loops on input.ReadTag() until it gets 0. It stores each tag in a uint also called num and checks it against 10u and 18u, skipping unknown tags. Both names hide what the value means, and the matching name across two methods suggests a link that isn't there.

I'll rename the local to size in CalculateSize and to tag in the reader. The method signatures, the tag constants, the loop condition and the skip path stay as they are. This is a rename only, so the existing round-trip tests should still pass. One worth keeping: a message with one empty and one non-empty string field gives the same size and parses back the same.